The EconoCarb end-of-measurement state still uses the old error-code and measurement-state names. The other application states now use `ErrorCode.NO_ERROR` and `MeasurementState.WaitingProbeRemoval`. This state needs to match them so the project builds and clients get the same status as from the other applications.

This EconoCarb state does three things. It checks `MeasurementErrorCode` against `ErrorCode.Ok`. If the code differs, it resends the application error. After deactivating the observers, it sends a status of `MeasurementState.PostProcessing`. Elsewhere the enums now use the unified names: TapTip compares against `ErrorCode.NO_ERROR` and DDL sends it, and the TapTip end state reports `WaitingProbeRemoval` at this same point, where it used to report `PostProcessing`. Once `Ok` and `PostProcessing` are probably gone or renamed, this file no longer compiles, and it would report a different state than its sibling.

So I only swap `Ok` for `NO_ERROR` and `PostProcessing` for `WaitingProbeRemoval`. The control flow stays as it is, including the possible duplicate error send that the comment already accepts. I should still check the rest of this file and the other EconoCarb states for leftover old names. A test should pin down two things: no error is sent when the code is `NO_ERROR`, and the status sent here is `WaitingProbeRemoval` with the measurement's timestamp.